When a browser window opens in the named descendant window, setting its window icon from our embedded resource fails. The pack URI is built from the assembly's full display name, so the resource is not found. The icon code then crashes on a null stream. It also leaks the stream and the tray icon object. The window should get our icon when the resource exists, and nothing should break when it doesn't.

The block runs when `browser.MainFrame.Name` matches `_openInDescendWindow`. It formats a pack URI with `assembly` directly, which calls `Assembly.ToString()`. That yields the full display name, with version, culture and public key token, not the short name a pack URI's component segment expects. So `GetResourceStream` probably returns null, and the null-conditional `?.Stream` passes null on to `new System.Drawing.Icon(...)`, which throws. I'll use `assembly.GetName().Name` so the URI names the component correctly.

Even with the right name, the resource can still be missing, for example if `_resourcePath` is wrong. So I'll guard on a null stream and skip setting the icon rather than throw. I'll only call `SendMessage` with `WM_SETICON` when an icon was actually created. I'll wrap the stream in `using`, and dispose the `NotifyIcon` afterwards, since it is only a scratch object used to hold the `Icon`. I still need to check that the window keeps a usable icon after the `NotifyIcon` is disposed. A test should check that a valid resource path gives an icon on the popup window, and that a bad path opens the window without an exception.